In the hint-drawing code, the local variable holding the escape-converted hint text is called `text2`. The name says nothing about its purpose, and it sits right next to `text`, so the method is harder to read. Rename it to describe what it holds, with no change in behavior.

The method clears the bitmap to a translucent black. It then converts `text + full_size_text` through `item_grid_window.convert_escape_characters` and measures the result with `measure_text_ex`. If `measurement.max_x` exceeds `bitmap_connect_width`, it builds the string again with escape codes wrapped around `text` and a space before `full_size_text`. The final string goes to `draw_text_ex`. All of that flows through a local named `text2`, which reads like a second copy of `text` rather than what actually gets drawn.

I'll rename it to `display_text`, since it is the string measured and then drawn. It's a local, so the rename only touches its declaration, the measurement call, the reassignment in the wide-text branch, and the draw call. No other code should need to change. It is purely cosmetic, so no new test is needed, and existing hint rendering should behave exactly as it does now.